The CLI test sandbox and the MCP server test fixture each build their own isolated user profile for the processes they start. That means a temporary home, local and roaming app-data folders, and proxy variables that point web requests at a dead loopback port. The two copies are nearly identical and can drift apart. One comment about .NET on Linux, and why the folders must exist, appears in only one of them. I want a single definition of this isolated environment that both kinds of tests use, so a fix to one always reaches the other and neither test can touch the real profile or network.

Today the CliSandbox constructor creates profile/local and profile/roaming under its temp Root. It finds a free loopback port by starting and stopping a TcpListener and uses that closed port as the proxy address. It then fills _environment with HOME, USERPROFILE, the XDG and Windows app-data variables, and the proxy variables in both lower and upper case. McpServerFixture.InitializeAsync does the same against its own _profile, with one extra variable, SELMELIA_CLI_PATH. It gets its port from its own FreeLoopbackPort helper and builds a nullable-valued dictionary. The two only agree by copying, and the explanatory comments live only in the sandbox.

I plan to move the environment construction into a public static method on CliSandbox that takes a profile directory and returns the dictionary. A static method suits this better than making the fixture instantiate a CliSandbox, because the fixture already owns its _profile path and has no use for a sandbox's Root, tools symlinks or disposal. The constructor then calls the method with Path.Combine(Root, "profile") and reads LocalAppData back from the "LOCALAPPDATA" entry. That value is the full path of the created local folder, as before, so the withTools branch still places tools under LocalAppData. The folder creation stays inside the shared method. On Linux, .NET reports an empty LocalApplicationData when the folder is missing, and every caller needs the folders to exist.

The fixture needs string? values, so it converts the result with ToDictionary. After that it adds SELMELIA_CLI_PATH and needs a using for the Cli test namespace. Once the fixture stops calling FreeLoopbackPort, that helper may be left unused. I still need to check whether anything else in the fixture calls it before deciding whether to delete it. There is one small behaviour difference: the fixture's proxy port now comes from the same open-then-close listener approach the sandbox already uses. That approach still leaves a gap in which another process could bind the port, which is unchanged for the sandbox.

The tests should confirm that both suites still run their CLI and MCP processes with HOME and USERPROFILE equal to the given profile. The XDG data and LOCALAPPDATA variables must point at the created local folder, and XDG config and APPDATA at the roaming one. A useful assertion is that all eight proxy variables are present, with the no_proxy pair empty. For the sandbox, LocalAppData should still equal the local folder under Root, and tool resolution should keep working when withTools is true.